The serializer's save and load helpers are named as if they work in memory, but they actually write to and read from a temporary file on disk. Anyone reading the print job, undo or paste code is misled about where snapshots live and who must clean them up. The names should say what really happens.

In this print job, the constructor snapshots the canvas objects through Serializer.SaveToMemoryStream into _canvasObjectsAsStream, and ReloadCanvasObjectsFromStream reads them back with LoadFromMemoryStream. The serializer's own doc comment admits "despite the name" that the data goes to a file from Path.GetTempFileName and is returned as a FileStream. It also says the caller owns that stream and that the file is not deleted. A name that says "memory" hides the disk I/O and the cleanup duty. I am fixing the name instead of switching to a real MemoryStream, because changing the storage would change memory use and is a separate decision.

The plan is to rename both methods to SaveToTempFileStream and LoadFromTempFileStream. Behaviour, the sortByZIndex argument and the binary layout stay exactly the same. I drop the "despite the name" wording from the doc comment and fix the layout comment that refers to the loader by name. Every caller has to be updated, including the undo action and the paste action. The build will catch any caller I miss. Since only names change, the useful test is a round-trip: save a list, load it with the temp folder, and check that the objects match, in z-order when sortByZIndex is true.